The program's code lives under the namespace PicoScopeDataCapture, but the project is meant to be pico_measure. The mismatch makes it awkward to build the forms alongside the project's tests, which expect to reach Form1, frmAppConfig, Module1 and the My settings under pico_measure and pico_measure.Tests. The configuration window should sit in the pico_measure namespace like the other windows. It should keep the same behaviour: remember its location, load and save the PicoScope and working directories, and pass the chosen numbers back to Module1.

frmAppConfig is declared in the PicoScopeDataCapture namespace. Every place it touches settings spells out PicoScopeDataCapture.My.MySettings.Default in full. That includes the Location data binding and the initial Location in InitializeComponent, the frmAppConfig_Load handler that fills TextBox1 and TextBox2 from PicoScopeDirectory and WorkingDirectory, and the FormClosed handler that writes them back and sets Module1.x and Module1.y. The related code elsewhere, such as the My classes and the test base class, is written against pico_measure. So this form has to move too, or it won't resolve against the rest.

I'll change the namespace to pico_measure. I'll also shorten the settings references to the relative form My.MySettings.Default instead of writing pico_measure.My.MySettings.Default out in full. Inside pico_measure, My resolves to pico_measure.My, so the short form works. It matches how frmAbout and the help form refer to settings, and it avoids baking the project name into every line again. Only the qualifiers change. The binding name "frmAppConfig", the settings keys and the Module1 assignments stay exactly as they are.

Every other file still declaring PicoScopeDataCapture (Module1, Form1, the settings class) probably needs the same rename, or references such as Module1.x will stop resolving. That still needs a look across the project. The tests should pin down two things. First, a missing working or PicoScope folder opens a visible frmAppConfig. Second, closing the form carries the text box values into My.MySettings.Default.